Two regressions reach players. First, claiming a shop skin with music on adds a sound component to the shared coin-particle prefab itself. Every later claim then plays the coin sound once more, even after music is turned off. Second, the DragLR tutorial does not show its own text or start the finger animation when it follows the Drag tutorial. Both should behave correctly every time.

Right now ShopData loads the "CoinParticleSound" prefab when music is on and adds a SoundParticleSFX straight onto the loaded asset. Instantiate copies every component on that asset. So each claim with music on leaves one more sound component behind on the prefab, and every later burst, including bursts with music off, inherits all of them. I'll stop touching the prefab and add SoundParticleSFX only to the new coinParticle instance, and only when GetData.db.music is on. The prefab stays clean. The test should claim twice with different music settings. Then it checks that trCoin holds two particle systems but only one SoundParticleSFX, and that the loaded prefab has no SoundParticleSFX.

In TutorialScript, the DragLR case decides whether to change the text by checking whether it already contains "MOVE". The Drag tutorial's text probably contains "MOVE" as well, so going from Drag to DragLR skips both ChangeText and animFinger.Play. Checking for "LEFT" instead separates the two texts and still guards against restarting the animation every frame. The test should run Drag, then DragLR. It should assert that the finger is disabled after Drag, and that after DragLR the exact "MOVE LEFT AND RIGHT\nTO AVOID OBSTACLES" text is shown and the finger is enabled.